The account-info classes are hard to read and search because several identifiers are misspelled: the product id field is `m_prodcutId`, the industry filter variable is `strIndustyType`, a list of record IDs is called `fNoumbers`, and the installer's SQL file constant is `ConverInstallInitiaDB_FILENAME`. Anyone grepping for "product" or "industry" misses these, and the odd names suggest meanings they don't have. Correct the spellings, and give the ID list a name that says what it holds. Nothing anyone can observe should change: the same SQL, the same filters per product id, and the same installer file.

In the ledger class, three methods each build their own edition and industry filter. Each one switches on the product id stored at construction. "S1S003S001", "S1S003S002" and "S1S003S003" pick FEdition 1, 2 and 4 with FIndustryType 0. "S1S003S004" picks FEdition 4 with FIndustryType 1. Any other id leaves both fragments empty, so the "WHERE 1=1" query in GetAcctInfoList returns every row of t_ad_kdAccount_gl. The logic is fine. The trouble is the names: the field is `m_prodcutId` and the local is `strIndustyType`. The same field misspelling appears in the KISUE class, and an ID list elsewhere is called `fNoumbers`. A search for "productId" or "IndustryType" passes straight over them, so they add friction every time someone reads the filter logic.

The fix is a plain rename. `m_prodcutId` becomes `m_productId` in both classes, at the declaration, in the constructor assignment and in every switch. `strIndustyType` becomes `strIndustryType` in all three switch blocks and in the string.Format argument lists that follow them. I'm not merging the three copies of the switch into one helper, even though the duplication invites it. That would move the logic around, and I want this pass to change spelling and nothing else, so it's easy to review and can't alter which ledgers each method sees.

For the ID list, a correctly spelled `fNumbers` would still be misleading. The loop appends `item.ID` values and the delete statement filters on FID, so `fIDs` describes the contents. The installer constant `ConverInstallInitiaDB_FILENAME` becomes `CoverInstallInitiaDB_FILENAME`, which matches the surrounding `CoverInstallInitia` namespace. Only the identifier changes. Its value, "WebAPI_InitiaDBData.sql", stays, so the script the installer loads is the same file.

All of these are private fields, locals or a private constant, so the compiler will flag any use I miss, and nothing outside the class can bind to them. I still want to grep the whole solution for the old spellings. Reflection, a string lookup by field name, or a comment would compile cleanly while still using the old name. I also need to check whether BaseAcctInfoData keeps its own copy of the product id under a similar name. If it does, I'll leave it out of this pass rather than widen the scope. The constructors still pass productID to the base unchanged.

The main risk is typing a rename inside a format string. The format templates don't change at all, only the argument names passed to string.Format. The order of `{0}`, `{1}`, `{2}` and `{3}` stays as it is, and the EscapeSqlLiteral and EscapeSqlText calls keep the same arguments. The SQL text sent to the database for every product id, including the default branch, should therefore be identical character for character. I'll also keep the existing comments next to each query, because they describe behaviour that this rename doesn't touch.

A test should pin the generated SQL rather than the names. For each of the four known product ids, and for one unknown id, the query built by each method should equal the text the methods produce today. The unknown id should give the unfiltered "WHERE 1=1" form. For the delete path, a list of two IDs should still produce a quoted, comma-separated IN list. For the installer, the resolved path should still end in `\SQL\WebAPI_InitiaDBData.sql`.